Two test files each reach into the private static `viewModels` dictionary of `CoreDependencyService` with the same reflection to make a test start look fresh. The test helper class should offer one shared way to drop cached view models of given types, so the reflection lives in one place.

Today the restart helper gets the `viewModels` field of `CoreDependencyService` by reflection, casts it to `IDictionary` and removes `CardsViewModel` and `AddEditCardViewModel`. The backup-options test does the same cast inline to remove `BackupOptionsViewModel`. Both depend on the field's name and on its static, non-public binding. If either changes, both copies break the same way, and each file keeps `System.Collections` and `System.Reflection` usings only for this.

I'll put a static method on `TestApp` that takes a params array of types, next to `UseApi`, which already works around static state nothing in the app resets. Each caller then names only the types it needs dropped. Their `System.Collections` and `System.Reflection` usings can go, though I still need to check that `TestApp` has a `System.Reflection` using for `BindingFlags`. Removing a type that isn't in the dictionary should be harmless on an ordinary dictionary, and probably is here, but I should check the real type. The existing restart and backup tests should still pass, which shows fresh view models are built after the call.